The private helper that resizes the main panel to the target screen dimensions before TV generation starts is called SetIsWorking. That name suggests it toggles a busy state, which misleads anyone reading or changing the startup path. It should be renamed to say what it does.

When generation starts, the code clones the arguments into m_TVargs and calls SetIsWorking with them. It then creates the BackgroundWorker and runs it. Inside SetIsWorking, the visible body sets m_MainPanel.Width and Height from TargetScreenWidth and TargetScreenHeight. Nothing there touches a working flag or any UI busy state. The name is a leftover that doesn't match the behaviour, and a reader hunting for where the "working" state is set would be sent the wrong way. I'll rename it to SetPanelSize, which describes the sizing it does.

The method is private, so the rename only has to cover the declaration and this one call site in the start routine. That call site is probably the only caller, but I'll search the class for any other calls before finishing. Behaviour doesn't change, so no new test is needed. The existing build and any UI checks on panel size should still pass as they are.